The armour-suit mesh list for the bombardier, the quantum material and the pause time-scale multiplier are declared under spellings that probably don't match the names the project's saved scene and prefab data, and other references, use. Assigned meshes and materials can silently come up empty. The field names need to match that data again so inspector assignments and pause behaviour keep working.

The asset holder declares public fields suit_bombardierDefault and mat_quantum. GE_Main declares pauseTimeScaleMultiplier, which pauseGame and resumeGame set and MGTime multiplies into its scale. Unity serializes public fields by name, so if the saved data keys these as suit_bombadierDefault, mat_quatum and pauseTimeScaleMultiplyer, the current spellings probably load as empty or default. The "bombardier" armour set then maps to an empty list. I could keep the correct spellings and add FormerlySerializedAs attributes, but matching the field names to the stored names is the simpler fix and keeps every reference consistent. The string key "bombardier" in _armourSets stays as it is, so callers that look up by that key are unaffected.

Every use of the renamed members needs updating together: GE_GameMap's reset, MGTime, and GE_Main's pause and resume. Any other use of mat_quantum still needs a look. A test should check three things after loading: suit_bombadierDefault is non-empty, _armourSets["bombardier"] returns it, and mat_quatum is assigned. It should also check that pauseGame makes MGTime's scale zero and that resumeGame restores it.